The OAuth server address is hardcoded as a string literal in several places, one of which points at a different host from the others. Calls for token refresh, login-related data and the current user should all reach one OAuth host, so that changing it is a single edit and the calls cannot drift apart.

In this file the refresh-token request sets a literal OAuth address on the HttpClient's BaseAddress. The login-related-data call passes the same literal to SetServiceBaseUri. Another service's "/api/v1/me" call uses a different literal host, so the calls already disagree about where OAuth lives. I replace both literals here with Constant.OAuth.host and make the same replacement in the other service. I use the shared constant rather than another local string because some using directives move to static imports of Constant and ApiCaller, which points toward one place for endpoints.

What I still need to check is that Constant.OAuth.host exists, holds an absolute URI with a scheme (new Uri throws otherwise), and is reachable from this file's usings. A test should confirm that the refresh and login-data requests both target that host and that the operation paths stay unchanged.